Two things in the file views fail in everyday use. With an empty clipboard, right-clicking in a music, album, photo or video view, in either details or thumbnails mode, can fail instead of simply showing a menu with Paste disabled. Naming a newly created folder or album when no row is selected can also fail, so the new row keeps its default name. Both should just work: the menu should open whatever the clipboard holds, and naming the new row should rename only its folder. Copying a file and pasting it onto a folder must keep putting a copy inside that folder.

The views build their right-click menu in SetContentMenu, and the paste handlers read the clipboard. Both call Clipboard.GetDataObject() and immediately call GetDataPresent(DataFormats.FileDrop) on the result. When the clipboard is empty, that result is probably null, so opening the menu throws before Paste can be disabled. The label-edit handlers, such as FileTreeListView_AfterLabelEdit and the list-view equivalent, index SelectedItems[FilePathList.Count - 1] to look for a row that clashes with the new name. If nothing is selected, or FilePathList is empty, that index is out of range, and naming a freshly made folder throws.

For the clipboard, I fall back to an empty DataObject when GetDataObject returns null. The existing "no FileDrop" branch already disables Paste or returns from the paste handler, so no new path is needed. Adding a separate null check at each call site would spread the same decision across every view. For the label edit, I replace the blind index with a check that FilePathList.Count is greater than 0 and that SelectedItems.Count is at least FilePathList.Count. That keeps the existing clash handling whenever a matching selected row exists, and skips it when one does not. The same pattern sits in the album, photo and video views, so each one needs the same guard.

The existing test for new folders and albums selected Items[0] before creating folders. That selection hid the crash, because SelectedItems then had an element to index. I drop the selection and rename the test so it states that the new row is unselected. The test still creates two folders, finds the row named with the default name plus "1", names it "ModuleView named", and checks that the named directory exists and the old one is gone. The assertion that the selected row's folder survived no longer applies, because nothing is selected.

I add a test that loops over the four nodes and both modes, strDetailsModePath and strThumbnailsModePath. Each case clears the clipboard and calls SetContentMenu. The test passes if no exception escapes, which covers every view that builds a menu from the clipboard.

Because I am touching the paste path, I also pin down the normal flow in the video details view. The test waits for the four listed rows, selects "b small.avi" and copies it. It then clears the selection, selects the "Sub" folder, builds the menu and pastes. It waits for the copy to appear inside Sub and asserts the original file is still in place. Cleanup deletes the copy and resets Sub's last-write time to 1 January 2000. That reset probably matters because other tests rely on the fixture's dates, and the paste changes the folder's timestamp.